The camera orbit code uses single-letter locals, `a` and `y`, for the drag fraction and the rotation angle. `y` is easy to mistake for the y coordinate or the Euler yaw it is added to. Give these values descriptive names so the math reads clearly, with no change in behaviour.

The orbit handler works out `a` as the horizontal mouse movement since `orgins`, normalised by `screne.x`. It multiplies that by 360 to get `y`, then uses `y` twice: once as the angle for `Quaternion.AngleAxis` around the target's up vector to rotate `offset`, and once added to the camera's current Euler y. A variable named `y` sitting next to `eulerAngles.y` and `axis.x`/`axis.z` reads like a coordinate when it is really an angle in degrees. I'll rename them to `dragRatio` and `angle`.

This is purely a rename, so the fixed pitch of 12, the position update, `offset`, and the `orgins` reset all keep their exact behaviour. I'll leave the odd spellings `screne` and `orgins` alone, since they are probably fields used elsewhere. Similar renames are going on in the movement and resource code. There is no new logic to test; a quick drag-to-orbit check in play mode should behave the same as before.